Hand-entered Conections rows can leave a NULL in SectionTwoID or SectionThreeID and fill a later column. When that happens, cars can take a section left over from an earlier row rather than the one the row names. For example, a row with only SectionFourID set can send a car to the previous row's SectionTwoID. Every car should choose only among the non-null next sections of its own row, whatever columns they sit in.

Today CheckSectionOptions writes each non-null column into its own field: SectionThreeID goes to sectionThree and SectionFourID goes to sectionFour. sectionChooiceCount only counts how many columns were non-null. SelectRandomSectionFromOptions then draws 1..count and maps the choice to sectionTwo, sectionThree and so on in order. So a NULL before a filled column breaks the match between count and fields. The draw reaches a field this row never wrote, and that field still holds an earlier row's value, because nothing clears them.

I want the filled columns packed into the first free slots, so the fields the draw can reach are always the ones this row just set. The current count already says which slot is next. I can assign through a conditional ref, where SectionThree goes to sectionTwo when the count is 0 and SectionFour goes to the slot matching the count. That leaves the fields, the count and the switch untouched. Building a list or clearing the fields first would also work, but it would mean reworking the selection. The stale-value note on the random draw goes away.

The test helper Connect needs nullable arguments so a test can write gaps. The test should wire 1→2 or 3 with a gap, 2→3 with only the third column filled, and 3 as a dead end. It should then check that every car sees exactly {1,2,3} or {1,3}.